Adding a SKU item fails when no group is chosen in the dropdown, or when the chosen group's name matches no stored group. It should then do nothing and leave the item lists as they are, not crash or half-add the item.

Right now the add handler builds a new SkuItem from SelectedSkuItem and appends it to _mainSkuItems. Only after that does it look up the group in _skuGroupList by DropdownGroup.Name. If DropdownGroup is null, the lookup dereferences null. If no stored group has that name, FirstOrDefault returns null and groupEntity.SkuItems.Add throws. In the second case the item is already in _mainSkuItems before the throw, so the main list and the groups drift apart. The comment only assumes the dropdown is valid; nothing checks it.

I'll resolve the group first, treating a null DropdownGroup as "no group", and return early when no group is found. The item is then created and added to _mainSkuItems only when it can also go into a group. That keeps both collections consistent, which just null-guarding the final Add would not. The clearing of SelectedSkuItem's fields also moves behind the early return, so the user's input stays put when nothing is stored. Tests should cover three cases: with a null DropdownGroup, and with a name that matches no group, neither collection changes and nothing throws. With a matching group, the item lands in both.